Issue 33: on the party screen, a refusal should tell the Player what went wrong. Three kinds can appear. The server can refuse, for example when selling the party leader. The client can refuse by a localized rule, for example an upper reinforce on a 1-star character. The screen itself can show a notice, for example when putting equipment on with nothing chosen. Each should show its own localized message. None should be blank, and none should be the generic "packet maybe running" text. We want this checked the way the Player reaches it, so it stays fixed.

The test file has end-to-end classes that drive the game through GameRun and a LobbyRun fixture. JobsTests is not one, as it takes no LobbyRun fixture, and it ends by resetting the PlayerLoop and cleaning up its data folder. Nothing here checks the text the Player reads when the party screen refuses an action. Issue 33 covers exactly that: a refusal should not show an empty label or the generic HTTPERROR_PACKET_MAYBE_RUNNING text. So I want a new class in the "game" collection that uses the LobbyRun fixture, returns to the lobby in its constructor, and covers one refusal of each kind.

I take each kind's expected text from the source the game should use. For the server refusal, I tap btn_leader on the leader's row, then btn_ch_sell, then the sell confirm. I assert that the server log records a QsellCharacter request, so the refusal really came back from the server and not from a client-side guard. The message should equal GetResString of SELL_CHARACTER_STATUS_NOT_NORMAL_ERROR's name; the comment ties that to GetNetworkLocale. For the LocalizingTextIndex member, I open btn_reinforce and tap the plus-reinforce button, expecting GetLocaleString(ReinforceUpperLowRarityMessage). For the screen notice, I go back to the lobby, open the leader's weapon info, and tap btn_ch_put with nothing chosen. Then I read lbl_notice in dlg_error_btn and compare it with GetLocaleString(7020215).

I could instead call the locale functions directly and check that they return something. That would not prove the screens use those results. Driving the taps follows the same path as the Player, and comparing with the locale lookup keeps the test independent of the language data. On top of that, I assert that all three texts are non-empty and differ from the generic text. I also assert, with Distinct from System.Linq (a new import), that all three differ from each other, so no single fallback string can pass for all of them.

Some details need care. The leader's row is found by matching ITEMitm_party_ch_list.charUid against the account's first party entry, because the row's object name is not known ahead of time. I wait for the row to exist and for the party state's uiRoot to accept events before tapping. To catch a popup, I remember the popup that was current before the tap and wait for a different, non-null one, so a stale popup does not count. The dialog can be "okpopup" or "okcancelpopup", so the helper checks which UIRootEx is present before tapping btn_ok. The notice in the third case is a label on the screen, not a popup, so I read it directly.

Beyond this file, the unit gacha assertion in EconomyTests now compares against getLocaleToId of unitName instead of the raw name. That is the same concern, localized text on screen rather than keys, and that test has to agree with it. I still need to check that the sell path reaches the server for the leader and is not stopped earlier on the client. The QsellCharacter log assertion should reveal that.

So the test pins down four things: which text each refusal kind shows, that the server is actually asked in the sell case, that none of the texts is empty or generic, and that the three are distinct.